When a U2F key read finishes after a newer attempt or a method switch has started, the old read's checks look at the shared cancellation source, which by then belongs to the newer read. A stale result can slip through, or the old read can cancel the newer one. Each read should judge and clean up only its own cancellation state.

Right now the method cancels any previous `_fidoTaskCancellationTokenSource` and assigns a fresh source to that field. It then awaits the key read. After the await it checks `_fidoTaskCancellationTokenSource.IsCancellationRequested` and later calls `_fidoTaskCancellationTokenSource?.Cancel()`. Because the field is re-read after the await, a newer attempt that started during the read has already replaced it. The old continuation then sees the new, uncancelled source, so it does not drop its stale result. It also cancels the newer read's source, which is exactly what the surrounding comments say must not happen.

My fix is to capture the new source in a local, `fidoTokenSource`, store it in the field, and use the local for both the post-await cancellation check and the final cancel. I still write the field, because a later call needs it to cancel this read. With a local that is never null, the null-conditional is no longer needed. I should check whether the token passed to the read also comes from the field. A test should start two reads, finish the first one after the second has begun, and confirm the first result is ignored and the second source stays uncancelled.